The WMS bill-handle and out-stock services cast their repository with `as` on every call. A wrong repository type only shows up at runtime as a null reference, deep inside a call. The services should hold a repository of the right type, checked when the code compiles.

Each method in the bill-handle service does `(repository as IBillHandleRepository)`, and the out-stock service does the same with `IOutStockRepository`. This means `repository` is typed as some general repository, and every call narrows it again. If the injected object does not implement the expected interface, `as` gives null. Then `QuerySelBill`, `CheckSubmit`, `SaleOutStockSubmit` and the others fail with a NullReferenceException and no clear cause. The casts also repeat on every line.

I want `repository` to already have the specific interface type, so each method calls `repository.QuerySelBill()` and so on directly. That probably means giving the shared service base a type parameter for the repository interface, or adding a typed field in each service. Whichever I pick, the constructors and DI registrations in the files not covered here still need a look so the concrete repository fits. The behaviour of each method stays the same. In the out-stock service that includes setting `request.TranType` before the submit calls and the "提交信息为空" early returns. A test should resolve each service from the container and check that a call reaches its repository, so a wiring mismatch shows up there and not in production.